The tile collision code checks for empty tiles by comparing TileID against the bare number 65535, and it does so in many places across several collision routines. Nothing says what that number means, so anyone reading the code has to know by convention that it marks an air tile. If the blank value ever changed, every copy would have to be found and edited by hand, and missing one would quietly break collision. The check should read clearly as "this tile is blank" and should depend on one shared definition, with no change to how collision behaves.

In this collision loop I walk through Core.TilesToCheck. For each tile I skip the solidity work when LayerTileMap.Map[TileX, TileY].TileID equals 65535. Within the step-resolution branches I also look one tile over, opposite the direction of motion: TileY - 1 when moving down, TileY + 1 when moving up, TileX - 1 when moving right, TileX + 1 when moving left. That neighbour's solidity is only looked up in LayerTileSet.TileList when its ID is not 65535. The same literal shows up in each of these five checks here and again in the other collision routines.

The number itself is fine. The trouble is that it is magic. A sentinel like this belongs on the tile map type, since that type owns what a map cell holds. So I want a named constant, cTileMap.BLANK_TILE, and every comparison should use it. A local const in each collision class would save a little typing, but the definition would still be scattered. An IsBlank helper on the cell would also work, but it changes each call site more than needed, and a plain constant keeps the comparisons unchanged in shape.

The constant must have exactly the value 65535. It also has to compare the same way the literal does against whatever type TileID is. If TileID is ushort, a constant typed to match works directly. The other routine casts TileID to int when indexing, so I should check the declared type before I pick one. The bounds guards stay exactly as they are: TileY - 1 >= 0, TileY + 1 < Height, TileX - 1 >= 0, TileX + 1 < Width. Only the sentinel operand changes. The same swap goes into every other collision routine, and I should search the project for any remaining 65535 used as a tile ID, such as map loading or editing code, so nothing still depends on the raw number.

Behaviour should not change, so a test should show that collision against a map with blank cells gives the same result as before. A blank tile must never be looked up in TileList, and a solid neighbour next to a blank tile must still be found. It is also worth checking that cTileMap.BLANK_TILE equals 65535, so the sentinel cannot drift silently.